The ghost strategy code in StrategyHandler has misspelled identifiers that make it harder to read and search. A local variable is called fruitsNoArrierJellyItems, although it holds the result of GetFruitsNoBarrierJellyItem. The EntityCharacter parameter of GetRandomNexCell and GetRandomNexCellForMouseFruit is spelled characer, and the XML doc tag repeats that spelling. A throwaway local named ff is created only to be enqueued. I'd like these names cleaned up so the code reads correctly, with no change to how ghosts choose moves or chase fruit.

In the fruit-chasing path, the code reads the fruits without barrier jelly from m_MapManager.GetFruitsNoBarrierJellyItem() into a local named fruitsNoArrierJellyItems. It only checks that local's Count against zero to decide whether to search for a target. Elsewhere, after the per-ghost switch, a ProcessGhostHandler is built into a variable named ff and then enqueued on m_ghostHandlerList. The two random-move helpers take an EntityCharacter parameter named characer. GetRandomNexCell passes it to IsGhostCanMove. GetRandomNexCellForMouseFruit reads characer.lastCell for the IsCellCanMove check. None of this is a bug. The names just don't match what they mean, and they show up when searching for "Barrier" or "character".

The fix is a rename and nothing more. fruitsNoArrierJellyItems becomes fruitsNoBarrierJellyItems, matching the method it comes from. characer becomes character in both signatures, in every use inside the method bodies, and in the param doc tag so the XML docs stay correct. For ff, the name adds nothing, so I'll construct the ProcessGhostHandler straight inside the Enqueue call. I'll leave the other odd names around here alone, such as GetRandomNexCell, IsCellContantPacman and indexChaseFruit. GetRandomNexCell is public, and so is the static mouse-fruit variant, so renaming those methods would ripple into other call sites. That would turn a local tidy-up into a wider change, and it belongs in a separate pass.

Renaming a parameter is safe for positional callers. C# does allow named arguments, though, and a call written as characer: would stop compiling. Before finishing I'll search the project for any caller that passes characer by name. I expect none. The inlined constructor call keeps the same arguments and the same enqueue order, so the queue contents should stay the same. The comment about the shared queue being cleared at the start of the next pass still holds, because the queue object itself doesn't change.

Nothing here changes runtime behaviour. Any existing tests around ghost movement should pass unchanged, and a clean compile is the main check. If I add a test, it should pin down the no-barrier-jelly branch. When every fruit holds barrier jelly, found must stay false and the ghost must wander. The random-move helpers should still return curCell when no neighbour qualifies. That confirms the renamed variables are still wired into the same conditions.